Building the SQL insert for a submittal record throws a NullReferenceException whenever the record's Notes or Status is null, so the whole export fails. Records with missing notes or status are common, and they should go through the same way a missing PhaseCode already does.

The code appends each field into m_sb by calling string.Format with strFormat or intFormat. For text fields it first doubles single quotes with Replace("'", "''"). PhaseCode already goes through the null-conditional operator, so a null PhaseCode becomes a null format argument, not a crash. Notes and Status call Replace directly, so a null in either one throws before anything is formatted. The fix is to handle them the same way PhaseCode is handled. That keeps the output consistent across the three optional fields, and I don't have to choose a default value for the SQL. Substituting an empty string would give the same result as PhaseCode gives today.

ProjectNumber is also dereferenced directly, but it is probably required, so I'm leaving it alone. A test should build a record with null Notes and Status and check that no exception is thrown. It should also check that the rendered values for those fields match what a null PhaseCode produces, and that quote escaping still works when they aren't null.